An unknown decoration tid is only caught when the pond loads its saved decoration list. Any other path that asks the decoration manager about a tid the catalogue lacks, either to make a decoration or to read its group, price or name, runs into a failed catalogue lookup. The manager itself should handle unknown tids: report them and make no decoration, and treat their data as empty instead of failing.

Right now GetData indexes GameClass.Obj.ZenPondDecorationData[inTid] directly and passes the result to CheckForAdditionalArray. The catalogue supports ContainsKey, so it is probably keyed like a dictionary, and a missing tid then fails at the lookup. The only guard sits in ZenPondClass's load loop, which checks ContainsKey, calls GameClass.HandleError and skips the entry. Every other caller of MakeDecoration or of the GetData-based accessors is unprotected. I'd rather put the check in one place, the manager, than repeat it at each call site. GetData will use TryGetValue and fall back to an empty JSONClass, so an unknown tid reads as no group, no price and no name. MakeDecoration will report the same "not in the decoration catalogue" error and return null before it builds any prefab.

With that in place, the check in ZenPondClass's loop is redundant and goes. The loop then gets null back for an unknown tid, so I still need to confirm it handles a null decoration, and that any other caller of MakeDecoration does too. Tests should cover four things: an unknown tid makes no decoration, returns null and raises the error once; the accessors give empty values for an unknown tid; known tids behave as before; and a pond load that includes an unknown tid still builds the remaining decorations.